Several of the Escanor skill states have local names that are hard to read or say nothing. There are generic names like `component`, `material` and `amount`, and a misspelled `nodeGrpah`. In one place `handTransform.transform.position` takes a pointless extra hop. This makes the axe-return, post-process and burn-everything logic harder to follow and review. I want these locals renamed for what they actually hold, the typo fixed and the redundant access simplified, with no change to behaviour. That way the code reads honestly and is safer to change later.

The file holds the axe throw and return logic, a post-processing volume setup, and a pass that burns every team member and scatters scorch effects across the ground node graph. It all works, but the local names fight the reader. The `AxeReturnBehaviour` added to the thrown axe is stored as `returnBehave`. The loaded `PostProcessProfile` is called `material`, which suggests a rendering material rather than a profile. Each `TeamComponent` in the burn loop is just `component`. The burn length passed to `DotController.InflictDot` is an unlabeled `amount`. The ground graph is `nodeGrpah`, a plain typo that recurs in every reference.

Since this is meant as a pure readability pass, I'll rename rather than restructure. The names should say what each value is: `axeReturn`, `profile`, `teamMember`, `burnDuration`, `nodeGraph`. Naming the `10` as `burnDuration` is my reading of the argument's position in the `InflictDot` call. I'll keep it a local with the same value instead of lifting it into a field or config, because that would widen the change beyond renaming. I could also pull the burn loop or the scorch loop into helper methods, but that is a behavioural-surface decision I'd rather not mix into a naming cleanup.

The one non-rename is the distance check during the axe return. It calls `handTransform.transform.position`, and a Transform's `transform` is itself, so `handTransform.position` is equivalent. It also matches the `Vector3.Lerp` line just above it. The `dist <= 5f` threshold and the lerp speed stay untouched.

Edge cases are minimal because every rename is local in scope. The thing to watch is shadowing or collisions. In the burn loop I need to confirm `teamMember` doesn't clash with an existing field. In the post-process block, `profile` must not hide a member the surrounding code relies on. The `i` loop variable in the node-graph loop sits beside the earlier nested `i`/`j` loops. Those are separate scopes, and I'm not touching them. The `gameObject` passed as the attacker to `InflictDot` should still resolve to the state's own object, and renaming `component` doesn't affect that.

The other skill states carry the same habits: `a`, `component`, `flag`, `tp`, `i` for hurtboxes, and redundant `(double)` and `(bool)(UnityEngine.Object)` casts. I'll apply the same treatment there so the pass is consistent, and every call site of each renamed local has to be updated. For testing, no automated behaviour should change. A build confirms no reference was missed. An in-game check should confirm the axe still returns to the hand and deactivates within range, the post-process volume appears and fades over its 12-second lifetime, and enemies burn while scorch marks appear on every eighth ground node.